Pending-request totals are wrong when the app runs under a culture with a non-Gregorian calendar, such as Persian. The two sums of pending requests since the workflow start date (Card_No 57 and Card_No 17) build that start date in the current culture, so SQL Server gets a date in the wrong calendar and filters on it wrongly. The date should always be written in Gregorian form, whatever the thread culture.

Both methods build a WHERE clause with string.Format("r.StartDate>='{0:yyyy-MM-dd}' AND ", wfStartDate). The format uses the current thread culture. The dashes are literal, so the separator is not the issue. The calendar is. Under a culture like fa-IR, yyyy gives a Persian year, and SQL Server compares StartDate against a date in the wrong calendar. Pending requests are then counted wrongly or dropped from SumDuration. The Persian comment near the Card_No=17 query suggests this deployment does run under such a culture.

The smallest fix is to pass CultureInfo.InvariantCulture to these two string.Format calls. That matches how the employee-role data access code is being fixed, where dates are formatted with the invariant culture. Turning these queries into parameterized commands would be a wider refactor than this bug needs. The empNo fragment formats an int, so I leave it alone. I need to check that System.Globalization is imported in this file. If it isn't, I add the using or fully qualify the name. A test should set CurrentCulture to fa-IR and check that the date in the query, or the resulting sum, uses the Gregorian year for a known wfStartDate.